When saving a charge from the edit charge/payment view fails, the tab closes anyway and the user sees nothing. The entered charge is lost, and the failure shows up only as an information-level log entry. A failed save should instead tell the user it did not work and keep the tab open so they can retry. The failure should also be logged as an error with its exception.

Today the save block in EditChargePaymentViewModel sets the cost type on _chargeRequest, fetches or updates the invoice, and notifies other invoice views through _commandMediator with "NewChargeAddedCommand". If anything throws, the catch only calls _logger.LogInformation with the message text. The finally block always calls CloseTab, so the form disappears whether or not the save worked. The user gets no feedback and loses the data they typed in. The comment there even describes this behaviour as intended, and I need to rewrite it too.

I'll set a local flag to true right after the mediator notification succeeds, and close the tab in finally only when that flag is set. I could move CloseTab into the try block instead. Keeping the flag and the finally makes the close-only-on-success rule explicit in one spot. In the catch I'll show a MessageBox asking the user to try again and switch to LogError, passing the exception. Loading = false still runs after the try either way. A test should check that an exception from the invoice call or the mediator leaves the tab open, and that a successful save still closes it.